Several of our Windows interop test classes each carry their own private copies of the same trivial unmanaged vtable stubs. The duplicated stubs are remove-handler, put/get of an Int32, and Close, and each one only records a call on the native object and returns 0. The copies differ only in name (PutInt32, SetInt32, PutInt, RemoveButtonEvent and so on), so they are noisy to read and easy to let drift. I want one shared set of these stubs that every test uses. The recorded calls and the test assertions should stay exactly as they are.

Right now this test class defines its own [UnmanagedCallersOnly] stubs. RemoveHandler records "remove" with the token's Value. PutInt32 records "put" with the value. Close records "Close". Each returns 0. The test class then casts their addresses to unmanaged function pointers and passes them to Implement for IGameController, IAllJoynBusAttachment2, IWiFiDirectConnectionParameters2 and IDisposable. Other test classes repeat the same bodies under different names, for example SetInt32, PutInt, GetInt, GetInt32, Close and RemoveButtonEvent. One of them even declares the same get stub twice, as GetInt and GetInt32. The bodies are identical in what they record, so nothing justifies the separate copies.

The natural home for the shared stubs is NativeObject, the test helper. All the stubs already call NativeObject.Record, and NativeObject also owns Implement and the call log. I plan to give it public static Close, PutInt32, GetInt32 and RemoveHandler methods. Their signatures have to match the function-pointer types used at the call sites exactly: (IntPtr, EventRegistrationToken) → int for RemoveHandler, (IntPtr, int) → int for PutInt32, (IntPtr, int*) → int for GetInt32 and (IntPtr) → int for Close. The recorded names must stay exactly "remove", "put", "get" and "Close". Assertions such as the one that expects "Close()" in native.Calls depend on those strings.

Another option is a shared base class for the test classes, or a separate static helper class. NativeObject is already referenced everywhere, though, so putting the stubs there needs no new type or inheritance. The call sites also read clearly as &NativeObject.Close.

In this file I drop the local RemoveHandler, PutInt32 and Close. The IGameController and AllJoyn setups then point at NativeObject.RemoveHandler, the WiFiDirect parameters at NativeObject.PutInt32, and the DisplayManager IDisposable at NativeObject.Close. The GetInt32 reference in the WiFiDirect setup stays as it is. It probably still resolves to a local GetInt32 that this file keeps, or to one reachable from this class, and that needs a look so the build does not break. I leave AddHandler, GetBool, GetObject and the other stubs with test-specific behaviour local, because they do more than record.

The other test classes need the same treatment. In the photo import session, SetInt32 maps to PutInt32 and GetInt32 to the shared one. In the casting connection, the HDCP session and the WebUI print source, the local Close is replaced by the shared Close, and in the RadialController button events RemoveButtonEvent is replaced by the shared RemoveHandler. One class has an AddHandler that stores the handler in a static field. That AddHandler stays local, and its RemoveHandler goes along with the class's GetInt, PutInt, Close and GetInt32. One trap is that local methods with the same name as the new shared ones would silently shadow them. I remove every duplicate rather than leave some behind, so each unqualified name resolves to what I expect. Some stray blank lines sit where stubs used to be, and I can tidy those at the same time.

There is no new behaviour to test. The existing tests are the check. The DisplayManager and HtmlPrintDocumentSource dispose tests must still record exactly "Close()". The WiFiDirect and photo-import tests must still see the "put" and "get" values flowing through. The event tests must still record "remove" with the token that add returned. If all of those pass unchanged, the refactor keeps the shared stubs' recorded names and arguments exactly matching the old ones.